When a designer file comes from the SQL file system and its stored content has not been read yet, two operations lose their effect. Replacing the content from a file on disk does not stick, and neither does clearing it. Reading the content afterwards can bring back the stored database version instead of the new or cleared content. After either operation, a later read should return exactly the content that was assigned, or nothing after a clear. Otherwise edits made through the designer silently revert to what is in the database.

SQLFile loads its content lazily. After LoadFilesFromLevel the file knows its metadata, but the content is only fetched from the database on first access, and dataRetrieved is the flag that records whether that fetch has happened. The method that ends by setting dataAssigned (reached from the assign paths, including AssignDataFromFile) and ClearData both change data, but neither sets dataRetrieved. So on a file that was loaded but never read, the next access to Data still thinks the stored content is pending. It probably pulls it from the database over whatever was just assigned, or over the null left by ClearData.

The fix is to mark the content as retrieved at the point where it is replaced. The assign path sets dataRetrieved = true next to dataAssigned = true, and ClearData sets it next to data = null, size = 0 and changed = true. I could instead make the read path check dataAssigned before loading. That would leave the clear case uncovered, though, and it spreads the meaning of "content is current" over two flags. Setting the one flag the reader already consults keeps the rule in one place: once content has been replaced, there is nothing left to load. I still need to confirm that nothing else depends on dataRetrieved meaning that a database read actually happened.

The tests need a file that really is stored and reloaded, with its content never touched. A helper creates a file on a fresh test database, assigns bytes, calls ApplyChanges, and loads it through a second SQLFileSystem. One test writes a temporary file with different content and calls AssignDataFromFile on the reloaded file. It deletes the temp file in a finally block and asserts that Data decodes to the new text. A second test calls ClearData on a reloaded file and asserts that Data is null. Each test uses its own sub-level ID.